Computing the axis-aligned bounds of a rectangle after a matrix transform is written out more than once in the SVG code. One class has a private Transformed helper that does it. The path bounds type's GetBounds does the same corner-by-corner min/max inline. The copies can drift apart, and any fix has to be made in each place. I want a single implementation of "bounds of a rectangle's corners through a matrix" that every caller shares. GetBounds must keep returning an empty rectangle for an empty path, and every result must stay exactly the same as it is today.

Right now the private Transformed(RectangleF) helper builds the four corners of the rectangle and runs each through Vector2.Transform with the class's Transform matrix. It keeps the min and max of X and Y, starting from float.MaxValue and float.MinValue, and returns RectangleF.FromLTRB. SvgPathBounds.GetBounds(Matrix3x2) returns RectangleF.Empty when IsEmpty is true. Otherwise it runs the same four-corner loop over Bounds. The two are identical apart from where the matrix comes from, so the natural home is a static helper on SvgPathBounds that takes a rectangle and a matrix. I'll make it internal so the other class can reach it. GetBounds then becomes the empty check followed by a call to that helper, and Transformed becomes a one-line delegation passing its own Transform.

I'm putting the helper on the bounds type, not in a separate utility class, because SvgPathBounds already owns the concept of bounds. Another GetBounds elsewhere, the one that walks a _points list, is being reworked in the same pass. It will feed each point into a fresh SvgPathBounds through AddLine and then call GetBounds. I should check that transforming the bounding box of the raw points gives the same answer as transforming each point. For a plain affine map, the transformed points' min/max lies within the transformed box. Under rotation or skew, though, the box can be looser than the old per-point result. That difference is probably acceptable, but I should confirm it, along with how AddLine handles the first point. That list's old emptiness check now comes from IsEmpty.

Edge cases: the empty path must still yield RectangleF.Empty rather than an inverted MaxValue/MinValue rectangle. Degenerate zero-width rectangles should go through the helper unchanged. A test should pin the identity, translate and scale cases to exact equality with the old results. It should also cover a rotated rectangle, where the result is the corner hull, and the empty-path case.